In the test-built Menu scene, the settings button and the Edge connection toggle are visible before the licence has been accepted. The scene should start with both hidden and show them only after the licence passes, as the app intends. The tests should catch it if this breaks.

The first test leaves the menu on the License tab with the "server doesn't respond" error, but it never checks which controls are visible there. The later test, after the licence is accepted, only asserts that BtnSettings is active. The scene views are put together from placeholders, and their controls probably start out active by default. If so, the "shown after licence" assertion passes whether or not the app's own code ever shows the button. I will make the view setup start BtnToogle and BtnSettings inactive, with a comment that they are shown once the licence has passed. BtnScan on the game view also starts hidden, because the HostageCommand shows it in the hostage modes.

The tests then need to pin down both sides. While the licence is unresolved, on the License tab with the error text, BtnSettings and BtnToogle must both be inactive. Once the state machine reaches MenuPrepareState on the FindDevice tab with a licence present, both must be active. BtnToogle is replaced by EdgeConnectionToogle before it is hidden, so the hidden object is the one the tests read.